Several tests wait for a game condition by hand-writing the same block: call Display.Wait with a lambda that advances one frame and then checks the condition. This copy-pasted loop makes the tests noisy and easy to get subtly wrong. Tests should have one concise, shared way to say "advance frames until this holds, and fail if it never does".

Today, in this test class, the scatter right-wall turn and the garbage-can hide and unhide checks each wrap Display.Wait around a closure that calls session.Frames(1) and then returns the predicate. A rule test that times hiding does the same. The pattern is always identical: one frame, then check. I want to put it on Session as FramesUntil(Func<bool>), which calls Display.Wait itself. That way it keeps whatever time limit and failure semantics Display.Wait already has, and returns false when the limit runs out. I prefer this to a loop with a fixed frame count, because a frame cap would change how long the tests tolerate and could make the timing assertion in the rule test behave differently.

Each call site then becomes a single Assert.True(session.FramesUntil(...)). The ordering must stay the same: advance first, then evaluate. That matters for the hiding check, which must see the state after the held key takes effect. While I'm in Session, Dispose can reuse the existing Release for its keys instead of repeating the KeyUp and pump logic inline. No new test is needed; the existing assertions should still pass unchanged.